When a match's ball is destroyed, its standard ball component stays subscribed to the global EjectBall event. A later ejection still reaches the dead ball and tries to move it. Ejections sent after the ball is gone should no longer reach it, in every game that uses this component.

Right now BallComponentStandard registers EjectBall with the NotifierManager when it is set up and only unregisters in a C# finalizer. The NotifierManager's delegate list holds a reference to the component, so the object stays reachable and the finalizer probably never runs. Even if it did, the timing would be up to the GC. The fix is to unsubscribe at a deterministic point. I'll turn the finalizer into an override of ShutDown that calls base.ShutDown() and then unregisters. The Metegol, PassToTen and Foosball variants all need the same change. The shared Sports.Ball base needs an OnDestroy that calls ShutDown, so the Unity object's destruction drives it.

The unregistration passes a new EventReceiver wrapping EjectBall. I'm relying on delegate equality to match the one registered earlier, and I should check that UnregisterDelegate really compares that way. A test should build a match, destroy the ball GameObject with DestroyImmediate, send EjectBall, and assert the ball's transform position has not changed.